The tutorial playthrough test walks the first game the way a player would, but it never turns the first tile. That leaves the tutorial's rotation handling unchecked: a turn could silently do nothing, or could throw the script off. The test should turn the first tile once, check that the tile really turned, and still finish the whole script. It also picks a different offered spot on the second placement than on the others. And it checks the final scoreboard tooltip the moment the menu shows up, which fails when that text appears a moment later.

Right now the loop reacts to the state each pass. It clicks a popup's Next when one is shown. It taps and confirms the follower slot when PlaceMeeple is offered, except at STEP_WAITENDGAME. It taps an offered TilePlacement spot when the game is in PLACETILE and the step is STEP_PLACETILE2 or STEP_MONASTERY_TILE and later. Otherwise it clicks Confirm if that is on screen, and if nothing applies it runs the host for a second. For the spot it takes index 1 at STEP_PLACETILE2 and index 0 everywhere else. Nothing in the loop ever targets TileRotation. That gap is what I want to close, because rotating is one of the first things a real player tries.

I'll add a one-shot branch right after the Next handling. When the step is STEP_TILEPLACEMENT and the tile hasn't been turned yet, it records the current tile's m_TileData.Rotation, taps the TileRotation target, and asserts that the rotation differs afterwards. A nullable ETileEdge declared next to the other loop state works as both the "done once" flag and the stored old value. I don't want a separate bool plus a separate field.

Ordering matters here. The branch has to come after Next, so a tooltip that blocks input is dismissed first. It has to come before the meeple and placement branches, so the turn happens while the tile is still in hand. Turning only once keeps later passes through STEP_TILEPLACEMENT from spinning the tile again. That matters if the loop sees that step more than once while waiting.

The spot chosen at STEP_PLACETILE2 also changes. I believe the place the script offers there is now the first of the abbey's three in the target listing, so index 0 is right. That removes the special case, and every placement just taps the first match. If the listing order turns out different, the step sequence assertion afterwards will catch it, because the script wouldn't advance through STEP_CONFIRMTILE2.

The loop ends as soon as the scoreboard's MainMenu appears. The CARC_TUTORIAL_BLOCK_D_2A tooltip on the scoreboard may come up a frame or more later, so asserting on it right away is racy. I'll wrap that check in RunUntil with a 5-second budget, which the test class already uses elsewhere. It lets the host tick until the text shows up, instead of relying on a single snapshot.

The test should then pin down four things. The rotation tap must visibly change the current tile's rotation. After that turn the tutorial must still play through the full ordered list of script steps, from STEP_TILEPLACEMENT to STEP_WAIT_RESULT_MONASTERY_CLICK. The expected tutorial texts must all have appeared. The closing scoreboard tooltip must appear within the time allowed. The step and text assertions stay as they are. If the tutorial code refuses or mishandles a turn at that step, they are what will fail. I also need to check that a TileRotation target actually exists at STEP_TILEPLACEMENT, or Target will fail before the turn assertion ever runs.